In the handbook scroll view, the record list always shows one slot too few. With three records, only the first two slots appear and the last record is hidden. Every record in the list should get a visible slot so none is lost.

While building the record slots, HandBookScrollView names each one "ItemRecord_" plus i and inserts it at index i-1 of m_RecordObjs, so i is a 1-based slot number. Each slot is activated with RecordListSize > i. That is an off-by-one error: the slot whose number equals the list size stays inactive, so the last record never shows. The comment above it even describes this behaviour, with only slots 1 and 2 active for 3 records.

The fix is to compare with >= so that slots 1 through RecordListSize are active. I could instead rewrite the loop to be 0-based, but the naming and the i-1 insert both assume i starts at 1, so changing only the comparison is the smallest correct change. I'll update the comment to match. A test should pin that with N records exactly N slots are active, and that with zero records none are. The Lua side that fills the slots probably still needs a check that it handles the now-visible last slot.